When AnalyzeProfile meets a plugin whose version constraint is not an exact version, it marks the whole profile as satisfied and stops checking. Earlier failures are thrown away and later plugins are never looked at. A profile can then report success even though required plugins are missing or at the wrong version. Non-exact entries should simply be left out, and every other entry should still be checked and counted.

Right now the loop over profile GUIDs casts each constraint to ExactVersionConstraint. On the first one that fails the cast, it sets everythingOk to true and breaks out. That does two wrong things. It overwrites the ANDed result, so any mismatch found earlier is lost. It also skips every GUID after that point, so those entries never go into pluginGuidAndVersionDict. Because of the ref parameter, the caller ends up with a result that depends on where the first non-exact constraint sits in the list.

The minimal fix is to skip that GUID with continue and leave everythingOk alone. Forcing false is the other option, but it would make every profile with a range constraint fail, and that is not the intent. The doc comment needs rewording so it says non-exact entries are skipped and not recorded.

A test should cover a profile with an exact mismatch followed by a non-exact constraint and check that everythingOk stays false. It should also check that exact entries after the non-exact one still get recorded.